Several view models in the DrasaVel.ViewModel namespace use one-letter or cryptic local names: l, s, ers, ci, ser, p, dbconnection2, settingsX. Reading the language switch, the token check, the featured-news date handling and the latest-items loading means constantly tracing back what each name holds. I'd like these locals renamed so each says what it is: a language row, a settings row, a REST client, a catalogue field. Behaviour must stay exactly as it is. This is a readability cleanup so later fixes to these paths are easier to review.

In this view model the Arabic language command builds a Language into a local called l, sets lang to "ar" and passes it to AddorupdateLanguage. The token check builds a settings object named s and, when GetCount is above zero, replaces it with GetToken and tests access_token for null or empty. The featured-news loader keeps a restservice in ers and walks each item's FieldList with a loop variable ci. It copies field_title and parses the default_value of the field titled "Date" with the invariant culture. The latest-items loader also names its restservice ers. None of these names say what the value is, and ci in particular hides that it is a Catalogue_FieldTemplateModel field.

I'm going to rename only the locals. l becomes language, s becomes settings, both ers become restService, and ci becomes field. Naming the local settings shadows the type name settings inside that block. C# resolves that, because `settings settings = new settings()` still compiles and member access on the variable works. Still, I have to check the block for any later static use of the settings type that would now bind to the variable. The nearby comments about field_title being overwritten and the Date parse stay correct once ci becomes field. I'll leave them as they are.

I could also clean up the logic the names sit in. The null checks on objects just built with new are always true, and the Date parse can throw a FormatException. Both are tempting to fix here. I'm keeping this purely to names so the review is trivial and nothing changes at runtime. The same sweep runs through the other view models. The Google token refresh's p becomes dbgoogle, the cart renewal's dbconnection2 and settingsX become renewdb and stored, and the orders loop's ser becomes order. Those files should use the same names so the repeated sign-in blocks read alike. The remaining files in the sweep still need a look for leftover short names and for any new clash between a local and a type or field.

There is no behaviour change to test, so the main guard is that the project builds. The existing behaviour is still worth pinning with a test. Selecting Arabic should store "ar". A Date field of 2021-03-07 should give default_fulldatestring "07/03/2021", default_month "3" and default_year "2021". An empty token should still take the login path.